The C# chart code that draws transformed labels and connector boxes does not compile cleanly against the current drawing and matrix types. Every call spells out its argument types with casts. It passes a null `IMatrix` to the `Matrix` constructor, a `(double?)null` centre to `rotate`, and an `(IRenderStyle)null` style to `drawRect`. These casts no longer match the API's parameter types and defaults. The same problem turns up in the polyline and reference-line shapes and elsewhere. I want this layout code to build and behave as before, without the stale, misleading casts.

Right now the transform layout builds its identity matrices with `new Matrix((IMatrix)(null))`. It rotates around the default centre by passing `(double?)(null)` as the second argument to `rotate`, both on the `IMatrix`-cast `dn` and on `_matrix`. It also casts `Vector.horizon()` to `IVector` before handing it to `Vector.angle`, and passes `(IRenderStyle)(null)` to `drawRect`. The rotate casts look like the real breakage. `rotate`'s centre parameter is a point, since the non-default call already passes a `_Point`, so a nullable double either fails to compile or picks the wrong overload. The other casts are probably redundant now that the constructor and parameters accept these forms directly.

The fix I prefer is to match the real signatures rather than add overloads that keep the old casts working. The `Matrix` calls become parameterless construction, and the rotate centre is cast to `(IPoint)(null)` so the compiler picks the point overload and the behaviour stays "rotate about the origin". I leave the `_MatrixUtility._transformPoint(dn, dm, (IPoint)(null))` call alone because it already has the right type. The `cross` sign test and the width/height setters don't change. Other files need similar work. Polyline shapes should build `List<IPoint>` explicitly and call `getStrokeWidth` as an extension. `_PolylineShape` gets a default stroke width, and some files need a `Math` alias. I should still check that `Matrix()` really starts as identity, the same as the null-argument constructor did.

For tests, I want a transformed label with a nonzero `_baseRotation` and a custom rotation. The junction point and the final `_matrix` should be the same as before, especially the rotation about the origin from the null centre. A `drawRect` call with a null style should still draw using the default style.